Folders whose names contain a slash, such as "Q1/Q2" under Inbox or "Family/Friends" under Contacts, are archived wrongly. Their items can end up linked to another folder's ID instead of their own. Each such folder should get exactly one Folder row whose FolderPath shows the real slash, and every mail or contact in it should carry that folder's ID.

Right now the engine builds the Folder insert from the processed path (folder_path, and temppath in the root setup), but the row it caches in MTlYPDxmWo takes the raw FolderPath from the folder object. Every later item lookup (mail, contacts, distribution lists, appointments and tasks) also selects on that raw parent FolderPath. When a name holds a slash, the raw form probably differs from the processed one, since it keeps the slash encoded. So the cached rows and the stored rows disagree. When a Select finds nothing, fldID keeps the previous item's value, and the item is silently filed under the wrong folder. I want the cache to hold the same processed path that gets stored. I also want each lookup to run the parent's raw path through one shared conversion into that form before the quotes are doubled. I'll patch every Select site rather than only the mail one, because each item kind has its own copy of this lookup. The apostrophe doubling has to stay and must run after the conversion.

The test sets up a slashed folder under Contacts and another under Inbox, each holding one item. It then checks that querying the Folder table by the slash form returns exactly one row, and that the email and the contact both carry that row's FolderID.